The lifting-insert dialog's default settings for creating the lifting-hole reinforcing pipe and marking the centre of gravity are typed against a different yes/no enum than the one the new lifting-insert creation logic uses. Both defaults should be Yes in the shared yes/no type, so the dialog's defaults and saved values carry over unchanged into creation.

Today LIFTING_HOLE_REINFORCING_CREATION and MARK_CENTER_OF_GRAVITY are declared as CommonFunctions.YesNoEnum with the value YES, in upper case, while the dialog properties return CommonFunctions.YesNoEnum.Yes. It is unclear whether YES and Yes are even the same member. The new business-layer data, such as LiftingHoleData.CreateLiftingHoleReinforcing, uses Variables.YesNoEnum from Common. I am moving the two defaults to Variables.YesNoEnum.Yes, and the dialog properties CreateLiftingHoleReinforcing and MarkCenterOfGravity to the same type. I prefer that over converting between the two enums wherever the dialog hands values to the creator, because conversions at the boundary are easy to get wrong and to miss. Any remaining users of the old enum with these constants still need a look.

The property setters currently store (int)value, while the getters read only 0 as Yes. A round trip is therefore correct only if the enum's numbers happen to match. I am making the setters store 0 for Yes and 1 for No explicitly, so the result no longer depends on Variables.YesNoEnum's numeric values. The getters keep treating any value other than 0 as No. A test should check that both defaults are Yes, that setting Yes or No reads back the same value, and that the stored indexes are 0 and 1.